The profiler helper's exit-path dispatch picks what to report by switching on bare integer callout tags (35, 5, 3, 16, 10, 29, 20, 15, 36, 28, 83, 6, 13, 4, 100). Nobody can tell from the code which tag means HTTP entry, Redis or transaction exit without checking the native side or the comments, and the comments and region labels sometimes disagree. The entry-side handlers have the same problem. I want every handler to use the same readable names for these tags, with no change in behaviour, so the handlers are easier to keep consistent with each other.

The exit handler in ProfilerHelper looks up `calloutInfo` for the function id, caching it in `calloutMap`. When it is non-zero, it switches on that value with integer literals: 35 for the ASP.NET Core and HttpRuntime request entry, 5 for the web-client hooks, 3 for HttpClient SendAsync, 16, 10, 29 and 20 for the database command paths, 15 and 36 for the Mongo and Cosmos singletons, 28 for Oracle, 83 as a no-op, 6 and 13 for the RabbitMQ region, 4 to free `tlsData`, and 100 for the block labelled RPCJavaAPI. The meaning of each number lives only in nearby comments and `#region` names, and those do not always line up. Tag 16 sits under a region named SystemDataSqlClientSqlCommand, tag 83 is commented as jdbcConnect, and tag 100 is under RPCJavaAPI.

The entry-side helpers that are changing with this one switch on the same tags. I want all of them to use one set of names, so I am replacing the literals here with members of the shared `callouts` enum: `HTTP_ENTRY`, `ASYNC_CALL`, `HTTP_CALLOUT`, `REDIS`, `MSSQL_CALLOUT`, `MYSQL_CALLOUT`, `PG`, `MONGO_DB`, `COSMOS_DB`, `ORACLE`, `CUSTOM_LOG`, `CUSTOM_ENTRY`, `RABBITMQ_CALLOUT`, `TX_EXIT` and `MOVENEXT_METHOD`. I name each case by the tag's shared meaning, not by the local region label. So case 16 becomes `REDIS` even though its region title here mentions SqlClient, and case 83 becomes `CUSTOM_LOG` even though its comment says jdbcConnect. Renaming the regions or rewriting those comments is outside this change.

I switch on `(callouts)calloutInfo` and leave `calloutMap` and the value it stores alone. The alternative is to retype the map, or whatever produces `calloutInfo`, as the enum. That would spread into the native lookup and into code paths I don't need to touch. A class of `const int` fields would avoid the cast, but it gives no distinct type, and the other helpers are moving to the enum alongside this one, so one cast at the switch keeps all of them uniform. The `calloutInfo != 0` guard stays as an integer comparison.

This is a pure relabelling, so the main risk is an enum member whose value differs from the literal it replaces. Each member has to carry exactly the number it stands in for: `HTTP_ENTRY` 35, `ASYNC_CALL` 5, `HTTP_CALLOUT` 3, `REDIS` 16, `MSSQL_CALLOUT` 10, `MYSQL_CALLOUT` 29, `PG` 20, `MONGO_DB` 15, `COSMOS_DB` 36, `ORACLE` 28, `CUSTOM_LOG` 83, `CUSTOM_ENTRY` 6, `RABBITMQ_CALLOUT` 13, `TX_EXIT` 4 and `MOVENEXT_METHOD` 100. I still need to confirm those values in the enum's declaration. Casting a tag that has no matching member is legal in C#, and such a value simply matches no case, as an unknown integer did before. The cast also needs `calloutInfo` to be an integral type compatible with the enum's underlying type, which I should check where it is declared.

Nothing inside the case bodies moves. The `break` placement around `#endregion` markers, the Mongo and Cosmos ordering of `Init` before `endCallout`, and the unconditional `freeTLSData` for `TX_EXIT` all stay exactly as they are. The comments that still say "tag 6", "tag 4" and "Tag 83" remain accurate, because the numbers themselves have not changed.

A test should pin the numeric value of every `callouts` member to the integers the native side sends. That keeps a later reorder or insertion in the enum from silently rerouting callouts. Beyond that, a dispatch test should feed each known tag through the exit handler and check that it reaches the same branch as before, for example that 4 frees `tlsData` and 83 does nothing. It should also check that an unknown non-zero tag falls through without action.